In the asynchronous AssetBundle loading coroutine, the create request is held in a variable called `ret`, which says nothing about what it holds. It should carry a descriptive name so the load-and-check steps read clearly. Runtime behaviour must stay exactly the same.

The coroutine calls `AssetBundle.LoadFromFileAsync(path)`, stores the `AssetBundleCreateRequest` in `ret`, and yields on it. Afterwards it reads `ret.assetBundle` for null. On null it logs the error, removes the path from `asyncLoadQueue`, and stops. It then stops quietly if `!ret.isDone`, and finally takes `ret.assetBundle` into `assetbundle`. The name `ret` suggests a return value, but it holds the create request that the coroutine yields on, so it misleads. I'm renaming it to `request`, after its type. That matches the other renames in this cleanup, such as `fields`, `lines` and `allParsed`.

This is only a local rename, so every use of the variable in this method has to change together: the yield, the null check, the `isDone` check, and the final assignment. The order of the checks, the log message, and the queue removal stay as they are. No test should change. The existing loading tests, if there are any, should still pass. A compile check is enough to confirm no stray `ret` remains.